The test for stopping a long dot-grid generation run is unreliable. It should stop the run only once the run is actually working through the grid cells, and check the outcome only after the worker thread has finished: no message shown and three shapes left.

The test now waits for `lbCount` to read "已生成的点的数量：" before it clicks 停止 (btnExit). That text probably also appears before or right at the start of the run, so the stop can land before any real work has begun. After the stop, the test loops until `h.Shapes.Count` is no longer above 3. That count can reach 3 while the background thread is still running, for example before the template dot is added, or while the thread is between steps. Then `Assert.Equal(3, h.Shapes.Count)` and the empty-messages check race against the thread.

I want observable points that mean something. The status label `barLbRowIndex` ending in "/200" shows the run is stepping through cells, so I stop at that point. Then I wait until `_doworkThread.IsAlive` is false, so every cleanup, including removing the template dot, has finished before I assert. Both members are private, so I read them by reflection with `FrmDotGridMultThread` and NonPublic|Instance flags, through a small `field` lambda. Both waits keep the `end` deadline so a hang cannot block the test forever.